Version comparison in the installer breaks when the two version strings have a different number of dotted parts. For example, comparing "1.10.0" with "1.10" goes wrong. It should treat a missing part as zero, so "1.10" equals "1.10.0" and "1.2.1" is newer than "1.2".

The comparison splits both versions on '.' into newParts and oldParts. It then loops only up to newParts.Length and reads oldParts[i] directly. When the new version has more parts than the old one, oldParts[i] runs past the end of the array inside the try. The catch then takes over, so the result follows that path instead of a real comparison. When the old version has more parts, its extra parts are never looked at. So "1.2" against "1.2.1" is judged only on the shared prefix and may come out equal.

I'll loop to the larger of the two lengths and substitute "0" for any part a version lacks. This lets the existing SafeGetIntFromObj call and the per-part comparison stay as they are. I'd rather do this than pad the arrays ahead of time. Tests should cover "1.10" against "1.10.0" being equal, a longer new version with a nonzero extra part counting as newer, a longer old version counting as older, and equal-length inputs behaving unchanged.